The update dialog's code carries needless steps: the constructor copies the update description into a temporary just to compare it with "null", and the update-status callback converts a flag that is probably already a bool. I want this tidied with no change in behaviour.

In the constructor, `desc` is copied into `str1`, which is used only once: to check whether the lowercased text equals "null". If it does, `this.desc` is set to empty. Otherwise it gets the "更新内容如下:" prefix. Testing `desc` directly gives the same result without the extra name. In the delegate that calls `CheckUpdateStatus` by reflection, `value` goes through `Convert.ToBoolean` before being wrapped in the argument array. The delegate is called with `_auto`, which is probably a bool already, so the conversion does nothing. I will pass `value` as it is.

This is only safe if the delegate's parameter is really typed `bool`. If it were an object or a string, `Invoke` would no longer receive a bool and could fail to bind to `CheckUpdateStatus`. So I still need to check both the delegate declaration and the updater method's parameter type. A test should confirm that "null" and "NULL" give an empty description, that other text gets the prefix, and that `CheckUpdateStatus` receives the same true or false value as before.